The local account accepts an owner password but never uses it. When its public key is set, the migration manager checks the owner password for the migration key, so that step can fail. A supplied owner password should reach the migration manager.

Today the `LocalAccount` constructor stores the archive, key file, name and `archivePassword`, then assigns `PubKey`. It drops `ownerPassword` entirely, and its summary says the local service needs no owner password. That is wrong: assigning `PubKey` sets the migration key through the migration manager, which checks the owner password. So the password has to be handed to the manager before `PubKey` is assigned. Order matters here.

The manager from `MigrationManagerFactory.GetManager()` already holds this state, so I'd cast it to `MigrationManager.IManager3` and call `SetOwnerPassword1` rather than keep a field on the account. I only do this when the password is non-empty, so callers passing null or "" keep their current behaviour. The cast throws if the manager lacks `IManager3`, which still needs a look. A test should pin the call order against `PubKey` and the skip for empty values. I'll update the summary to match.